In the live update configuration method of SdkConfigurator, a local variable is named as if it held a callback, but it holds a builder stage. Readers can misread what the OnDownloading branch does. Rename it so the name says what it holds. Behavior must stay the same.

Today the method checks that the builder is not null and calls SaveFileAs with _liveUpdateUtils.GetLiveUpdateDownloadPath. It keeps the result, an ISetOnUpdatingCallbackStage, in a local called setOnDownloadingCallback. On platforms other than Windows it reassigns that local with a no-op OnDownloading callback. Then it chains OnUpdating(UpdateAgentAsync) and Build. The value is a stage in a fluent builder, not a callback. The name makes the non-Windows branch look as if it swaps a delegate when it really extends the chain.

I only rename the local to setOnDownloadingStage at its declaration, the reassignment and the return. I keep the type, the RuntimeInformation check, the no-op Task.FromResult("") and the call order exactly as they are. I could rename the stage interface or restructure the chain instead, but that reaches beyond this method for a naming issue. The name is local, so nothing else needs to change. Existing tests for both platform paths should pass unchanged.